The report class builds three subreports: the distribution of assessments per subject, the failure and success-quality analysis per subject, and the assessment chart. It reaches all three through the `Relatorios.Alunos.RelatorioEB135_RFPAD` namespace. Those subreports now live directly under `Relatorios.Alunos` so that other reports can share them. The report should use them from their shared location and keep filling and attaching them exactly as it does now. This keeps the project building and avoids keeping per-report copies.

Today the method fills the header text boxes from `item.Titulo`. It then creates three subreport objects with fully qualified names under `Relatorios.Alunos.RelatorioEB135_RFPAD`. Each one gets its data through `SetToSubReport`, and the distribution one also gets its column headers through `SetToCabecalho(item.CabecalhoDistribAvaliacoesPDisciplina)`. Each is then attached with `Utils.SetSubReport` to the matching subreport control. The subreport classes are moving up one namespace level to `Relatorios.Alunos`. Once that happens, the old qualified names no longer resolve.

The smallest fix is to change the three qualified type names to `Relatorios.Alunos.Sub_...`. The calls that follow stay the same: the data lists, the `False` flag passed to the distribution subreport, the header setup and the `SetSubReport` targets. I could add an `Imports` and use short names, but that could clash with other types of the same name. Keeping the full names matches the style already used here and makes it clear which shared class is meant.

The moved classes probably need to keep the same `SetToSubReport` and `SetToCabecalho` signatures, so I still need to check that. Their designer and resource files also need their namespaces updated so layouts load correctly. Any other report that referenced the old nested names needs the same change. A useful test renders this report with sample data and checks three things: all three subreports appear, the distribution headers come from `item` rather than the `txtTurma` headers, and the chart renders.